The local that holds ZNet.instance in the quick-pins update is named `handshakeTo`. That name describes only one of its two uses, because it is also checked when leaving a server world. It should get a name that just says what it holds, so the block reads clearly. Behaviour must not change.

Right now the update loop caches ZNet.instance in a local called `handshakeTo`. The cached value is used twice. When it is null and `_enforceOriginal` has a value, the code puts back the player's own EnforceQuickPins setting. When it is a non-server instance that differs from `_quickHelloFor`, the local player exists and ColorSync.ServerHasMod is true, the code records it, clears ServerPresets, resets `_serverEnforced` and invokes QuickPinsHelloRpc through GetServerRPC(). The name only fits the second use, so the restore branch reads oddly. I'll rename it to `zNet`, which plainly means the cached ZNet.instance. Elsewhere I'm doing the same kind of cleanup: `ii` becomes `i` in MinimapColors and `num` becomes `hash` in the color hash.

This is a rename and nothing more. The conditions, the order of the checks and the RPC call all stay as they are. The later EnsureServerPresets line still reads ZNet.instance directly. I'm leaving it alone so this stays a pure rename. No new test is needed. The existing behaviour should still hold: the hello is sent once per ZNet instance, and the enforce setting is restored after disconnect.